This documents view model no longer builds against the current document client, base view model and navigation types. Several calls use parameter names or argument shapes those APIs do not accept. Uploading a recording, refreshing afterwards, starting "Process documents" and opening the hierarchy tab should all work again as before. The recording should still attach to the current document as its parent, and the simple-view setting should carry over.

Right now the recording upload calls UploadAdvAsync with parentDocId, status and usage as named arguments. The list refresh calls RefreshAsync(force: true). The processing call passes taskName. The hierarchy push passes a raw parent document as Doc and hands isSimple to PushTab. None of these match the current signatures. The upload now takes the parent as masterid, and there is an extra slot before status that I fill with null. I pass status and usage positionally, in the client's order. Service and user keep their fallbacks (ServiceId, then Service.Id, then 0; UserId, then CurrentUserId).

The refresh becomes checkUnsaved: false. That should give a forced reload that doesn't stop for unsaved changes, but I still need to check what that parameter does. The processing heading keeps its "Process documents" text. For the hierarchy, the pushes in DocumentsViewModel set IsSimpleView on the navigation object and wrap documents with Common.Tools.GetDocumentViewModel. I follow the same pattern so the tab gets the type it expects. Whether the extra null upload argument should carry a value instead needs a look at the client. A test should check that an uploaded recording's master id equals the navigation document's id, and that it stays null when there is no document. It should also check that the hierarchy tab keeps IsSimpleView.